On the blend page, the vertical blend offset control does nothing. Moving its scroll bar or typing a number into its text box leaves the selected channel's vertical start unchanged, and nothing reaches the unit. The horizontal offset control already works. The vertical one should behave the same way.

The gamma text boxes are also unreliable. The vertical gamma box checks its range against the horizontal gamma values. Typed decimals such as 0.29 can land one hundredth low. Typed gamma values should map exactly to hundredths, and each box should be checked against its own bar.

The vertical offset scroll bar and its text box exist in the form, but nothing handles their ValueChanged or KeyUp events, so the input is never used. I'll add a hScrollBarBlendOffsetV_ValueChanged handler and a textBoxBlendOffsetV_KeyUp handler that mirror the horizontal offset handlers next to them. The bar handler copies its value into the text box and writes it to the selected channel's inVStart, using the same selectedChannel decrement and increment as the neighbouring handlers. The text box handler parses the text into the bar inside a try with an empty catch, so unparsable input is ignored, and then writes the same field. The designer file also needs the two event subscriptions, or the handlers will never run.

In the vertical gamma KeyUp handler, the range check reads textBoxGammaH and compares against hScrollBarGammaH's Minimum and Maximum. It then assigns hScrollBarGammaV from textBoxGammaV. A vertical value can therefore be rejected or accepted based on the horizontal box, which is a copy-paste slip. I'll point the check at textBoxGammaV and hScrollBarGammaV. Both gamma handlers also cast 100.0 times the parsed double straight to int. That truncates, so a decimal that isn't exact in binary, probably 0.29 among them, can drop a hundredth. Wrapping the product in Math.Round fixes this without changing the ignore-when-out-of-range behaviour the comment describes. I'd rather round than add a small epsilon before truncating, because rounding is simpler to reason about.

For tests, I'll select the second channel and set the vertical offset bar to 30. The channels' inVStart should read 0 and 30, the text box should show "30", and the unit should eventually report 30 in its corresponding register. The existing vertical gamma test should also set the horizontal gamma bar to 29. It should check that ebHGamma on the first channel becomes 29 and that the unit receives both gamma values.